Opening a Velritix package through the data manager with a progress handler shows no progress while the package loads. The handler only reaches the data set after loading has finished. Callers expect their progress bar to show messages during the open itself.

Today OpenVelritix builds an SvDataProvider carrying the handler and calls provider.Open. It then sets dataSet.ProgressHandler on the result. But SvImageSet, SvOnlineSet and SvVectorSet each call Open() inside their constructor. So whatever the set reports while opening goes to a null handler, and the assignment afterwards comes too late. Deferring Open out of the constructors would change how every caller creates a set. Calling Open again after assigning the handler would read the package twice. Instead I give each constructor an optional IProgressHandler, default null, and assign it before Open(). Existing one-argument callers keep working that way.

The provider's switch then passes its own ProgressHandler into each constructor, including every vector-like case that shares SvVectorSet. With that in place, OpenVelritix can simply return provider.Open(fileName). An unknown type still yields null, as before. A test should open an online package with a collecting handler. It should assert the exact messages, "读取 online..." followed by "" (probably the clear at the end), and check that the set still opens correctly.